Disposing the custom Android map renderer can crash the app. It does this when the renderer is disposed more than once, when it is disposed before any native map exists, or when it is disposed from a finalizer. The base renderer's own cleanup is also skipped. Map pages should tear down cleanly in all of these cases, without exceptions or leaks.

Today `DisposeMapRenderer.Dispose(bool)` calls `OnPause`, `OnDestroy` and `Dispose` on `Control as MapView` every time, with no conditions. If `Control` is null, for example when the renderer is disposed before a native control was set, this throws a null reference exception. A second dispose call runs the MapView lifecycle again on an object that is already destroyed. A finalizer-driven call with `disposing` false also touches managed objects it shouldn't. The override also never calls `base.Dispose(disposing)`, so `MapRenderer` never does its own teardown.

I'll add a `_disposed` flag. The MapView lifecycle calls will run only when `disposing` is true, the flag is unset and `Control` is non-null. Afterwards, `base.Dispose(disposing)` will always be called. I'll set the flag before calling into the MapView so that a re-entrant dispose does not repeat the calls. Tests should cover three things: disposing twice without throwing, disposing with no control, and the base teardown still running in each case.